The service class in Elnerex.SharePoint.ConnectSP.Services uses throwaway names everywhere. Every method calls its TaskManager `obj`. GetSeralizedInfo calls its searchquery `obj` too, and names its sample site, lists and filter `s1`, `l1`, `l2` and `f1`. It also copies its parameter into a pointless `ltype` local. These names make the code hard to read and review, and `obj` means different things in different methods. I want descriptive local names throughout so each variable's role is clear. Public signatures, behaviour and the sample data returned must stay exactly the same.

Each task method in this service follows the same pattern. AddTaskItem, AddTaskItems, UpdateTaskItem, UpdateTaskItems, GetTasks, GetTaskItems, SearchTaskItems and GetPriorities each create a `TaskManager` named `obj`. They call one method on it inside a try block, and set it to null in a finally. The Add and Update methods also check for null input and throw a localized exception. GetSeralizedInfo uses `obj` for a `searchquery` instead. It copies `type` into `ltype`, switches on that copy, and for "searchquery" builds a sample site with two lists and a sample filter. It names those objects `s1`, `l1`, `l2` and `f1`.

None of this is a bug. The problem is that `obj` tells the reader nothing, and it points to a `TaskManager` in most methods but a `searchquery` in one. That makes GetSeralizedInfo easy to misread next to its neighbours. The numbered names in the sample builder force the reader to trace each assignment to work out what goes where.

I will rename only, and keep the current structure. The manager becomes `taskManager` in every method. In GetSeralizedInfo the result becomes `query`, the site becomes `sampleSite`, the two lists become `tasksList` and `myTaskList` after their `name` values, and the filter becomes `sampleFilter`. I will also remove `ltype` and switch on `type` directly. The copy adds nothing, since strings are immutable and the parameter is never reassigned. These are the only semantic-looking edits, and they keep behaviour the same.

I am deliberately leaving the `obj = null` assignments in the finally blocks as they are, renamed to `taskManager = null`. Setting a local to null just before return does nothing useful, and the methods could be simplified. But removing those lines, or changing how exceptions are caught, is a separate decision from renaming. I don't want to mix it in here. The same goes for `item = new TaskItem()` just before the throw in the null branches, and for the misspelled method name GetSeralizedInfo. That name is part of the public surface, so renaming it could break callers, and it stays. Lowercase type names like `site`, `list` and `filter` are probably tied to a serialized contract, so I leave them alone.

Nothing outside this file should need to change, because only locals are renamed. No parameter, method or type name changes. The string literals, GUIDs, the "(1) High" priority, "relativeToPickedDate" and the numeric filter values stay exactly as they are. The order in which lists are added to the site and the site to `query.sites` is also kept. I need to check that every `obj` reference is renamed consistently, including those inside the catch blocks, which I should look at, so the file still compiles.

Since behaviour shouldn't change, a test should pin the output of GetSeralizedInfo("searchquery"). It should check one site with an empty id and the expected url, and two lists with the stated ids and names in the order Tasks then MyTask1. It should also check a filter whose fields match the current values. Another test should confirm that an unrecognized type returns a fresh `searchquery` with no sites or filter set. For the manager methods, passing null to AddTaskItem or UpdateTaskItems should behave as before, going through the existing catch handling.